The success value of a UPnP content-directory action is currently named OK, which reads vaguely next to the other results. The tests written against the zone expect it to be called ActionStatus.Success. Every caller needs to use that name so the client and tests build.

In this provider the subscription routine makes three calls. It creates a subscribe queue, subscribes that queue to "/norlanor/shares", and then loops reading the queue. Each step compares the result of InvokeActionOnContentDirectory against UPnPHelper.ActionStatus.OK. Once the success member of ActionStatus is renamed to Success, these three comparisons no longer compile. So I am changing them to the new name and leaving the surrounding logic alone: the nesting, the queue ID handling and the check on Q2.Events. I considered keeping OK as an alias that holds the same value as Success. I prefer not to, because two names for one status invite mixed usage and make comparisons harder to read.

This is a rename, so runtime behaviour should be identical. Every other comparison against ActionStatus.OK elsewhere in the project still needs a look and a switch, probably in the share list manager and the helper itself. The tests should pin down that a successful browse and update on the zone report Success. The zone test helpers already assert exactly that.